Installing a delivered painting on either of the two walls does nothing today, because the install button only handles products 1 to 8. Players who buy a painting should see it hang on the wall they pick, and it should stay there.

The install handler reads the slot from gamermaster.extravaluenum8 into gearspot. It then sets gamerdata.gearN to the chosen slot only for products 1 to 8. Products 14 and 15 are the two walls. They fall through every branch, so nothing is stored, and the picture on the wall probably keeps showing whatever it showed before. A wall is not a slot choice like the other gear, though. What it needs to remember is which painting was delivered, and that probably arrives in gamermaster.extravaluenum7. So for productid 14 and 15 I store extravaluenum7 into gear14 and gear15 without checking gearspot. I also rewrite the comment above the branches so it describes the walls.

I still need to check that the package-opening and install flow sets extravaluenum7 from the delivery number. I also need to check that the picture component keyed by gearid reads gear14 and gear15.

A test should deliver one painting to each wall in turn, for example painting 3 to wall 14 and painting 5 to wall 15. It should then confirm that each wall's picture shows its own painting, and that hanging the second painting does not overwrite the first.